The Outlook filter settings view model raises its change notifications through a helper that does not match the notification convention the other view models use. That leaves the Outlook panel out of step with the rest of the UI as the Outlook analysis is being brought up. Every filter control should keep notifying the UI under exactly the same property names it uses today, and toggles and values should keep saving to the user settings. The point is that the panel keeps refreshing correctly when a user edits it or when a run adjusts the filter.

Every setter in this view model follows one pattern. It writes the value into `outlookFilter`, mirrors it into the matching `OESettings` entry, and then calls `OnNotifyPropertyChanged` with the property's name as a string literal. A few setters do more. `MaxWingWidth` clamps anything below 1 up to 1 before storing. `MaxIV` and `MinIV` hand the filter `value / 100.0` but save the raw percentage to settings. Near the end there is a refresh routine that re-raises notifications for seven values: `MaxSpreadBodyWidth`, `MaxDaysUntilExpiration`, `MaxIV`, `MinVolume`, `MinDaysUntilExpiration`, `MinIV` and `StrikesAroundMoney`. It exists for when the filter has been changed directly, for example by the wing-width adjustment before an analysis.

The problem is the helper name. The view models under `ValreNex.OptionNavigator.Views.MarketControls.ViewModels` raise notifications through `OnPropertyChanged`. This file calls `OnNotifyPropertyChanged` and does not import that namespace. The Outlook controller side is filling out now, with a filter class and a background worker that runs the analysis. So the view model should sit on the same notification base as the others rather than on its own one-off helper. I still need to check that the base this class derives from, or will derive from, really exposes `OnPropertyChanged(string)` with the usual semantics. The class declaration needs a look as well.

I'll keep this to a mechanical rename. I'll add the `MarketControls.ViewModels` import and turn every `OnNotifyPropertyChanged("X")` into `OnPropertyChanged("X")` with the same string. I could switch to `nameof` or a caller-member-name overload while I'm in here. That would touch every setter's semantics at once, though, and make the change harder to review. There is also one trap. The view-model property `IsMinDaysUntilExpiration` writes to the filter's `IsMinDaysTilExpiration`, and a careless "use the field name" cleanup could emit the wrong name. Plain literals that match the bindings are the lowest-risk option. Keeping a forwarding `OnNotifyPropertyChanged` shim in the base is another option I'm not taking, because it would just keep two names for one thing.

I must not alter any behaviour while doing this. The clamp in `MaxWingWidth` stays ahead of the store. The percent-to-fraction conversion for IV stays. Each setter still writes to both the filter and `OESettings`. The refresh routine still covers exactly those seven names and nothing more. `MaxWingWidth`, for instance, is still not re-raised there even though the comment ties the refresh to wing-width adjustments. That is a question to raise separately, not something to fold into this rename.

The other callers also need checking. Any XAML or code that hooks these notifications binds by name, so names unchanged means bindings unchanged. If other Outlook view models, or other classes in this folder, still call `OnNotifyPropertyChanged`, they probably need the same treatment. Otherwise the build breaks once the old helper goes away. I'll search the solution for remaining uses before I finish.

For tests, I want to subscribe to `PropertyChanged` and set each property once. Each set should raise exactly one event whose name equals the property name. The filter and the settings should both hold the new value. IV should land in the filter as a fraction while the settings keep the percentage. `MaxWingWidth` set to 0 should read back as 1. Invoking the refresh routine should raise exactly the seven listed names. The existing Outlook controller tests exercise the filter and worker directly and should keep passing unchanged.